Swapping the aircraft on a booked trip is out of step with the rest of the trip service. It still uses older helper call shapes for the size-class message and the requote. It also decides which legs take the new aircraft by leg role rather than by whether a leg is occupied. The swap should work with current helpers and move the right legs.

This is the path that reassigns a trip to another aircraft. Today the size refusal builds its text with an extension call, requiredClass.WithArticle(). The requote goes through RequoteBookingAsync(db, trip, aircraft, ct, true) while trip.BookedAircraftId still points at the old jet. Afterwards every leg whose Role is LegRole.Charter gets aircraft.Id. The surrounding service is being reworked: result flags, rule fields and leg properties are changing elsewhere, with InScope giving way to IsOccupied. So I am moving this method onto the same vocabulary. The article phrasing becomes ClassProfiles.WithArticle(requiredClass). The requote becomes ReElectedJetAsync(trip, aircraft, db, ct, true), whose argument order differs, so I have to be careful to pass db third.

The leg filter is the behavioural part. It should key off IsOccupied instead of the role. Probably that flag marks the legs that fly the booked trip, while the company's own ferry leg stays on its aircraft, as the comment says. I still need to confirm IsOccupied is false for ferry legs. I also need to keep the call ordered before BookedAircraftId changes. A test should pin down that occupied legs take the new id, a ferry leg keeps its own, and the undersized-aircraft message still reads "it needs … or larger".